When the player dies in a battle and presses the restart button, the restart does not take effect properly. After the player's death, restart should still reset the save and begin the battle again. It is the natural thing to do after losing, so it has to work.

In sc_player's update, the health timer and Tick() run only when script_man exists and is enabled. After the player's death, script_man is probably disabled. The restart handling probably runs inside Tick(), so pressing but_restart at that point does nothing. The quickest fix is to widen the guard so it also passes when but_restart.down_pressed is set. Then Tick() gets one more pass and can act on the press, and the rest of the dead-state behaviour stays untouched. Re-enabling script_man on death would be broader and could restart gameplay logic I don't want running.

The existing test presses restart after a plain wait, so it never covers the death case. I'll rename it and, after the wait, press K up to five times until Player().death is true. Then it presses restart and checks that the scene is Battle, money is 1000 and level is 1.